When the configuration is reset to its defaults, the interpretation code lists (beta-lactamase, ESBL, inducible clindamycin, disk, MIC, Etest, the R/I/S/SDD/NS result codes, wild type, non-wild type, carbapenemase, beta positive and negative) keep values from the previous setup. A reset should leave them all empty so stale codes cannot affect later imports.

The reset routine already sets export defaults such as FilterOrCriteria and DataFilter and clears Globals.FieldNumber. However, it never touches s_betaCodes, s_esblCodes, s_micCodes and the other static code arrays, so whatever the last loaded configuration put there survives. My plan is to reset each one to a one-element array. The loops over these lists probably start at index 1, so slot 0 is unused and a length of one reads as empty. Setting them to null would probably break those loops, and a zero-length array would not match the index-0 convention. That convention still needs a look at each reader.

Chained assignment makes several fields share one array instance. That is fine as long as the lists are replaced and not written into in place, which I need to confirm at the places that load them. A test should run the reset after loading codes and check that every list has length one and that interpretation then matches nothing.